The scene-flow tests, like the title and game tests, carry "JobN_" prefixes in their method names and header comments: Job13, Job14 and Job15, and "Jobs 13-15" in the opening comment. Those numbers mean nothing to anyone reading the tests, and in the game tests they are already out of step, with several stage tests filed under Job8 or Job11. The tests should be named only by the behaviour they check, with nothing else about them changed.

In this file, SceneFlowTests has three tests that open with a job number: Job13 for the fade, load and fade-in that ignores requests and buttons meanwhile, Job14 for start result reporting, the play count and ads per scene, and Job15, a Theory over screen sizes and devices for the adjusters. The header comment begins "Jobs 13-15 through the host". The rest of each name already describes the behaviour, so the number only ties the test to a list that lives somewhere outside the code. In the game tests that list has drifted: stage tests for stages 2 to 4 carry Job8 or Job11 even though they test different things. I'll drop the prefixes everywhere rather than renumber them, because a renumbered list would drift again and tell a reader no more than the descriptive name already does.

Here I rename the three methods to the part after the underscore and change the header to "Scene flow through the host". I leave the test bodies, the InlineData rows and the Theory parameters alone. The title tests and game tests get the same treatment. I keep the "Stage2_" style prefixes there, because they group related tests, and the stage names still leave each method unique. xUnit finds tests by attribute, so renaming them is safe. Still, any filter or script that selects tests by "Job" name probably needs checking. No new test is needed: the existing ones should still be discovered and pass under their new names.